The kill counter behind the player's multi-kill achievement counts physics steps, not enemies. Holding a weapon on one body-armour enemy whose HP is 10 or below keeps adding to `killed`, so a single enemy can unlock the achievement. Each defeated enemy should count exactly once.

Right now, after the weapon scripts (saw, botPena and the others) call AttackEnemy, the code increments `killed` whenever the target's ArmorType is body, its CurHp is 10 or less, and Player is set. That runs on every hit while the weapon stays in contact, so once a body drops to 10 HP every later step adds another kill. The existing comment already admits that going over 2 can happen on one enemy.

The fix is to catch the crossing. I record ABScript.CurHp before the weapon scripts run and count a kill only when that earlier value was above 10 and the current value is at or below it. This needs no per-enemy bookkeeping, and the defeated threshold stays as it is. A body already at 10 or below never counts again. A test should run a weapon against one enemy and check that `killed` is 1 if the remaining HP is 10 or below and 0 otherwise, however long the contact lasts.